The widget model source files have built up many using directives that nothing in them references anymore. These include the CommandId alias, Profiling, PluginAPI.Undo, the enumeration namespaces, and several interface namespaces. The clutter makes the real dependencies of each file hard to see, adds analyzer warnings, and gets in the way of splitting these classes into smaller pieces. Each file should import only what it actually uses and still compile.

This file opens with a long block of usings. Several of them look dead: the CommandId alias for PluginCommandDefinition.IdEnum, ServiceStudio.Profiling, ServiceStudio.PluginAPI.Undo, ServiceStudio.Enumerations, the Model.Implementation.Enumerations namespace, ObjectData, and the Expression, OutputParameterMapping and WidgetTree interface namespaces. The ModelEnum alias and the Undo, Serialization and WebWidgetInterfaces imports are still needed, so I keep them. Sibling widget files carry the same stale block, and I'm cleaning those at the same time. One sibling, AbstractTopLevelWidget, also becomes partial, which probably means members are moving into separate files. That move could be why these namespaces are no longer referenced here.

The main risk is a removed namespace that still supplies an extension method, an attribute, or a type that only appears in a cref. Such uses don't always look like ordinary references, and the compiler only catches them when the file is built. Dropping Model.Implementation.Enumerations while keeping the ModelEnum alias also needs checking, in case an unqualified enum name is still used somewhere. No behaviour changes. The only test is that the solution builds cleanly and the existing suites still pass.